Sort and filter options that use the field placeholder form "[fd:name]" do not work. Only the "[fd:" prefix is removed, so the closing bracket reaches the SQL, as in "tbl.title]", and the query fails. Any of the three options (filter, group by, order by) can hit this. Callers should be able to write "[tb:table][fd:field]" and get "tbl.field". Separately, the cms_page table definition lacks the lang_id column, so tests have to add it by hand. We also want a test showing that an application's own configured action can reject a request and have that error reach the caller.

Today every DAO that accepts SKSqlOptions treats the placeholders the same way. It replaces "[tb:<table>]" with "tbl." and then calls Replace("[fd:", "") on the filter, the group-by and the order-by text. The comment in the cms_page DAO even says so: "and [tb:cms_page][fd:title] = 'x'" ends up as "and tbl.title] = 'x'". So the only placeholder form that works is a bare field name written without the marker. Anyone who writes the bracketed form as documented gets broken SQL.

The fix I want is narrow. I will swap the prefix removal for a regex replace of \[fd:(\w+)\] with $1, so a well-formed placeholder becomes the bare field name. The simpler option would be to also strip every "]" in the text, but the filter is pasted in as raw SQL and may hold quoted user values, so removing brackets blindly could corrupt a literal. The regex touches only the marker and its own closing bracket. There is one behavior change. A lone "[fd:" with no matching "]" over a word-character name is no longer stripped. I need to check the existing callers for anything that relies on that, because I expect most of them to use "[tb:...]" alone or plain column names. The order stays as it is: table first, then field, so "[tb:cms_page][fd:title]" becomes "tbl.title".

The same three replacements are copied across many DAOs. Among them are the two list builders in the cms_page DAO, com_partner_event_mobile, cms_menu_translation and shlcli, and probably the com_partner_event_category_name DAO and others I still need to go through. All of them should change together so the placeholder means the same thing everywhere. I will also update the comments that describe the old leftover bracket.

The cms_page create string has no lang_id column, even though the translated-menu code reads it. Because of this, the CMS test runs an "alter table cms_page add column lang_id" after creating the table. I will add the column to the create string, after json_params, and remove the alter from the test. That way the test builds its schema only from the DAO strings.

For the tests, I want the CMS test to send a filter that uses "[fd:id_cms_menu]" and a "[fd:title] != 'B'" condition, ordered by "[tb:cms_page][fd:title]", and expect A then C. For the event category names, I want a request that uses all three options in placeholder form: a sortby bound in the filter, a group by id, and an order by title descending. It should come back as Music, then Fairs & markets. That proves group-by goes through the same path and that ordering is actually applied.

The last piece is in the data layer test that already remaps Actions.Request[0] to another class. I will point ActionClass_name at a test-only NamedColorsAction that derives from Sk_colors_Action. It defers to the base action when the item has a pantone, and otherwise returns a response holding an ArgumentException. Then, with EnableErrorList turned on, I will send an insert with no name. The test should check two things: that the response's single exception has the message "A colour needs a name", and that popErrorList returns exactly that message. This confirms that an action class loaded by name from the settings really runs, and that its errors reach both the caller and the facade's error list.